In the code that builds a free-text annotation's normal appearance one line at a time, the loop counter is called `count`. That name hides what it is for, which is the 1-based line index used to set each line's vertical offset. Rename it so the layout logic is easier to read and maintain, with no change in behaviour.

The loop goes through `lineStrings` and creates a `PdfTextObject` for each line, using an Arial font and the given `size`. Each object is placed at `rect.left` with a y of `rect.top - (size * count)`. The counter `count` starts at 1 and goes up after each line is added to `annotation.NormalAppearance`, so it is really the 1-based line number. It is not a tally of anything. A reader has to work that out from the arithmetic, and that makes the offset calculation harder to check.

I'm renaming it to `lineNumber` at all three uses: the initialisation, the y-offset expression and the increment. It still starts at 1 and still goes up by one per line, so the first line still sits one `size` below `rect.top`. Rendering should come out identical. Nothing else uses the variable, so no other code has to change. There is no new behaviour for a test to pin down. At most, an existing appearance-rendering check should still pass unchanged.